When note regeneration fails, the loading coroutine never finishes. `isLoading` stays true and the failure path is never reached, so callers hang without ever learning that loading failed. A failed generation should end the wait and report failure the way the else branch intends.

The coroutine sets `isLoading`, calls `Regenarate` with a callback that sets `onLoadDone` to the callback's result, and then yields while `!onLoadDone`. One flag is doing two jobs here: it says generation finished, and it says generation succeeded. When the callback reports false, `onLoadDone` stays false and the loop spins forever. The existing comment says this outright: the else branch after the loop can never run.

I'm separating the two meanings. A new local, `genFinished`, is set to true inside the callback no matter what result comes back, and the loop waits on that. `onLoadDone` keeps holding the success value, so the `if (onLoadDone)` check and its else branch work unchanged. I'm not making the loop exit on a timeout, because the callback already carries the information. I'll rewrite the stale comment.

One edge case: if `Regenarate` never calls its callback at all, the loop still hangs. A test should fail generation and confirm the else branch runs. It should also check whether the else branch clears `isLoading` and calls `actionOnDone(false)`, since that code still needs a look.